The Path of the Ancients test checks that the reset button is shown, but not that its label belongs to it. If the label sits outside the button, it can stay visible or be clicked when the button is hidden or disabled. The test should catch a label that sits outside its button.

Right now the test waits until three PathOfTheAncientsNodeVis are present and resetButton is active. Then it clicks the reset button and confirms that the path restarts. Nothing checks where resetButtonLabel sits in the hierarchy. The label's own visibility is probably never toggled. It should follow the button because it is the button's child. If the label is wired to an object outside the button, it would show text with no button under it, and the test would not notice. Other tests are getting the same kind of check for the block button text, and visibility checks for the arena dropdown text and the rift billboard collect labels.

The simplest thing to pin down is the structure: resetButtonLabel.transform.IsChildOf(resetButton.transform). That holds however the screen toggles the button. Comparing activeSelf at one moment would only catch a mismatch in the visible state. I put the assertion after the path shows and before the click, with a message that says what went wrong.